There is no test coverage for how costume master rows carry their slot and attribute enums by name in the CSV. A loaded costume's slot type should parse back to the right enum value, sit at the matching position in the slot list, and print as its lowercase name. Without coverage, a reordering or parsing slip could go unnoticed.

CostumeTable.LoadFromCsv reads rows where the slot (for example HEADACC) and the attribute (for example COOL) appear as names, not numbers. Nothing currently pins down that a name read back becomes the expected COSTUME_TYPE. It also doesn't check that the enum's numeric value lines up with its index in CostumeTypeUtils.List, which other code probably relies on when iterating slots. It still needs a look whether ToLower on the enum is an extension that yields the lowercase name.

I'm adding a MasterEnumTests class beside the existing tests. It loads a single-row CSV for costume id 1 named Hat, fetches it with FindAtCostumeId, and asserts three things: CostumeType equals HEADACC, its int value equals HEADACC's index in CostumeTypeUtils.List, and ToLower gives "headacc". The test checks name parsing, list order and string form together, so drift between the enum declaration and the slot list fails loudly. The attribute column is only exercised by loading, not asserted.